The generated Word document's table of contents does not work: the TOC switch string shows up as ordinary text instead of acting as a field. Also, multi-line text put into one paragraph runs together with no line breaks. Both problems make the output look wrong in Word.

The TOC paragraph builder appends a run holding a plain Text element with the "TOC \o "1-3" \h \z \u" instruction, and it appends it before the run carrying fldData and the fldStart run. Word only reads a field instruction that sits in an instrText (FieldCode) element placed between the field's begin and end markers. Here it is ordinary text placed ahead of everything, so the switches get printed literally and the field has no instruction. I'll swap the Text for a FieldCode with Space set to Preserve so the spaces in the switches survive. I'll also move the append so the order is fldData run, instruction, fldStart, fldEnd. That order follows the existing r1–r3 sequence. It still needs a look whether fldStart and fldEnd carry the begin and end char types they should, since a separator char is probably also wanted.

In the loop that writes lines into par, every line becomes its own run with no separator, so the lines join together. Adding a Break to each run when par already has children puts a line break before every line except the first. Keying on HasChildren means a paragraph that already has content, such as paragraph properties, would also get a leading break, and that edge case should be checked. A test should assert the FieldCode run sits inside the field markers, and that N lines produce N−1 breaks in an empty paragraph.